The scene the tests build lacks parts that the real game needs for battles and for the end of the tutorial. The tutorial's closing screen has nothing to tap, so a test cannot finish the tutorial and reach normal play. The report submission has no camera of its own. The report camera is live from the start. On the main menu, the tutorial button sits on the same spot as the pause-info button, so a tap there may hit the wrong one. The scene should mirror the game closely enough that battle and tutorial tests can run from start to finish.

Today the builder gives the report a camera through Camera("ReportCamera", …) and leaves it enabled. The ReportSubmission object gets only its RingReportSubmission component and no camera, although that component has a _submissionCamera field to fill. The TutorialItem gets no _tutorialEndPlane. On the main page, the seven vertical buttons are laid out from mainHandlers at 4.5 − 1.5·i. The bottom row has ShowPauseCollection and Exit. The new tutorial test ends with "tap TutorialEndPlane", so that plane has to exist under the tutorial item. I build it with Target, full-screen at 9 by 16 and placed a little forward at z −3, and set it inactive, because the game probably shows it only when the tutorial reaches END. I give the submission a camera too, and I disable both it and the report camera. My guess is that the game turns them on when they are needed, and a camera that is live from the start could catch taps or draw over the board. That still needs a check against RingReport and RingReportSubmission.

The menu overlap comes from RingMenu.Start. With an online battle it moves button [5], or [6] for end tutorial, onto the slot of [4]. A tap at that point should reach the tutorial button, not ShowPauseInfo. I could change the button order, but that would break the link between each handler and its index. So I push [4] back by 0.5 in z so that it lies behind. That makes pause info hard to reach from the vertical stack, so the bottom row gets a separate Info button for ShowPauseInfo, and the collection button is renamed Collection.

Other pieces have to change as well. RingBase should show _gameOverNewGameDetect when no report follows a game over, so that "tap GameOverNewGameDetect" works. The Turn command has to start its arc over the input area, which in a battle is the current player's half. The settle wait probably needs longer than 10 seconds. The tests should pin down four things. The tutorial refuses moves other than the allowed one. Tapping the end plane leads to WAIT_FOR_INPUT with isTutorialShown set. A battle scores for the mover and passes the turn. A finished battle can start a new one.